The truck logic class reads fine on the surface, but its internals are hard to follow and easy to break. Local variables have meaningless names, such as a flag in each helper-cat level-up check and a generic counter in the totals. The save key for truck data is typed out as a raw string in both the loading and the saving code, so a typo in one place would quietly lose players' saves. The helper-level achievement names are also raw strings. I want this cleaned up with no change at all to behaviour, saved data or achievements.

The static constructor of SelfTruckLogic creates a SelfTruck and reads a JSON string from PlayerPrefs under "truck_data". If that string is not empty, it fills the truck from the parsed dictionary. Save() writes the serialized dictionary back under the same literal. TotalMatQuantity and TotalFoodQuantity sum the values of ListMat and ListFood into a local called num. The three helper level-up paths, for the map, proc and shop cats, each set a local flag to true. They walk the next level's required ids and drop the flag to false, then break, as soon as a tracked quantity falls short. When the flag holds, they clear the progress list, rescale remaining times, increment NekoLevel, record an achievement under "KuroLevel", "MikeLevel" or "MiroLevel", and fire the level-up event.

None of this is broken today. The trouble is upkeep. The load key and the save key are two separate copies of one string, and nothing ties them together. If either is edited alone, loading silently finds nothing and the truck starts empty. The achievement names have the same weakness: they have to match whatever the note logic and the achievement display expect. Names like @string, num and flag also hide what the values mean, so a reader has to work out that flag really means "every requirement is met".

My plan is to make both PlayerPrefs calls use a single named key, KEY_TRUCK_DATA. For the achievements, I will use SelfNoteLogic's own named constants: ACHI_KURO_LEVEL, ACHI_MIKE_LEVEL and ACHI_MIRO_LEVEL. I prefer the note logic's names over new private copies in this class, because that class owns the achievement keys, and a second set of strings here would bring back the duplication I'm trying to remove. Only this file changes, so I still need to confirm three things. The truck key has to be declared and reachable in this class. The three achievement constants have to exist on SelfNoteLogic and be accessible. All of them have to hold exactly the strings used now. Otherwise this either fails to compile or, worse, compiles against different values. The locals become json, total and isEnough.

The main edge case is existing player data. Saves written under "truck_data" must still load after this change, so the key's value must stay byte-for-byte the same. Likewise, achievements already recorded as "KuroLevel", "MikeLevel" and "MiroLevel" must keep counting toward the same entries. Apart from the renamed flag, the loops, early returns and clear calls stay the same, including the break on the first shortfall and the order in which times are rescaled before NekoLevel rises. The level-up events fire under the same conditions as before.

Nothing else needs editing, provided the constants exist with the right values. The renamed locals are all method-scoped, so no callers are affected. The comments in the map and shop paths still describe the code correctly and can stay as they are.

A test should pin down the save round trip: fill a truck, call Save, rebuild from PlayerPrefs, and compare the contents. It should also check that a value written by hand under the literal "truck_data" still loads. For each helper path, it should cover meeting the requirements exactly and falling one short. It should check that NekoLevel goes up only in the met case, that the matching progress list is cleared, and that the achievement is recorded under the same name as before. A small check on the totals over an empty and a non-empty list would round it out.